The method that resolves a service integrator, its service, settings and data API on a cache miss checks whether things are inactive by comparing status IDs against a bare literal `2`. This appears three times: once for the integrator, once for the service and once for the provider. Readers cannot tell what the number means, and it can drift from the shared status definition. Each lookup result is also stored in a variable and then copied into a second one for no reason. The checks should say plainly that they test for inactive status, the lookups should be tidied up, and behaviour and error responses must stay exactly the same.

In the cache-miss branch, the method first fetches the service integrator. If `integratorInfo.Result.StatusId == 2`, it returns a 417 error saying the integrator is not active. It then loads the service and checks `obj.ServiceInfo.StatusId == 2` and `obj.ServiceInfo.ProviderStatusId == 2`. Each of these returns its own 417 message. Next it loads integrator settings, provider settings and, when `DataApiId` is non-zero, the data API. All four of those lookups follow the same odd pattern. The awaited result goes into a variable with a `...Result` suffix, such as `serviceInfoResult`, and is then assigned to a second variable of the same type that the rest of the code actually uses.

None of this is wrong at runtime, but it reads badly. The literal `2` carries no meaning at the call site. The project already has a row-status enum, `RowStatus`, and its `InActive` member is the value these checks mean. I compare against `(int)RowStatus.InActive` in all three places so the intent is visible and the checks stay tied to one definition. The cast is needed because the status fields are compared as integers. The duplicated variables add noise and make it look as if the two names might differ, so I assign each awaited call straight into the variable that is used later.

I could define a local constant or a helper such as an `IsInactive` check. A constant would just be a second name for something the enum already names. A helper is more than this needs for three comparisons. Using the enum member directly is the smallest change that removes the magic number. Before relying on it, I still need to confirm that `RowStatus.InActive` really has the underlying value 2. If it does not, this tidy-up would quietly change which records are rejected.

The data API lookup needs care when I collapse it. The conditional `obj.ServiceInfo.DataApiId == 0 ? null : await ...` has to stay whole, so that no call is made when the ID is zero. The following null check on `dataApiInfo` and its `Result` also stays as it is. The other three lookups are plain awaits and collapse with no change in meaning. The fallbacks for `obj.ServiceIntegratorInfo`, `obj.ServiceInfo` and `obj.ServiceIntegratorId`, which keep an existing value and otherwise take the fetched one, remain as they are. So does the existing comment that the service and provider status are only checked on a cache miss. I am not changing that caching behaviour here.

Nothing outside this block has to change for it to compile. The rest of the file may still have literal `2` status comparisons, and those deserve a look so the style ends up consistent. That is a separate sweep, though, and it should not be mixed into this one.

Tests should pin down that behaviour is identical. An integrator, a service or a provider with the inactive status should each still produce a 417 response with the same message as before. An active chain should still fill `ServiceSettings`, `ProviderSettings` and `DataApiInfo`. A service with `DataApiId` of 0 should end with `DataApiInfo` null and should not call the data API manager. A test asserting that the enum's inactive value equals 2 would also catch any mismatch between the enum and the old literal.